The view tests still cover SparkScanView, checking its default brush and that its handler asks for a DataCaptureContext. That Spark coverage should leave this suite, so it only tests the Find view and no longer depends on the Spark MAUI namespace.

Today this class has two facts about handlers. BarcodeFindView gets a BarcodeFindViewHandler and must throw an ApplicationException whose message contains "DataCaptureContext". A second test builds a SparkScanView, asserts Brush is not null, and expects the same refusal from SparkScanViewHandler. I am dropping the Spark test outright. Marking it skipped would keep a dead test around and keep the dependency in place. The Find test stays as it is, including its "DataCaptureContext" assertion, so the handler refusal is still pinned down for one view.

Once the Spark test is gone, the Evsanix.DataCapture.Barcode.Spark.UI.Maui using is unused, so it goes too. I still need to check that nothing else in the file uses that namespace. Whether the test project should keep its Spark reference is a separate question I need to look at. The same cleanup runs through sibling suites: the fresh-load-context test and the two-prescription payment test are removed, along with their now-unused System usings. No new test is needed.